The description cache in the remote PalPlus API client keeps capability, activity and machine-object descriptions in dictionaries, and its update and lookup methods use loop and local variable names that say nothing about what they hold: `cdd`, `ddd`, `objDescation` (misspelled) and `res`. This makes a small, repetitive part of the client harder to read and review than it should be, and the inconsistency hides how parallel the three caches really are. I'd like these methods to use one clear, consistent name for the description being stored or returned, with behaviour left exactly as it is.

Three update methods fill the caches. `UpdateCapabilityDescriptions`, `UpdateActivityDescriptions` and `UpdateMachineObjectDescriptions` loop over incoming data. Each adds an entry when its key is missing and overwrites it when it is present. Capabilities and machine objects are keyed by `Name` and activities by `ActivityName`. Three getters, `GetMachineObjectDescription`, `GetActivityDescription` and `GetCapabilityDescription`, call `TryGetValue` into a local and return it, so an unknown name gives null. The logic is fine. The names are the only problem: `cdd` and `ddd` are abbreviations of the interface types, `objDescation` is a misspelling, and `res` is generic. A reader has to work out from the type what each one means.

I'll use the name `description` everywhere. Every one of these variables holds a single description object, and using the same name in all six methods makes their shared shape obvious. I thought about names tied to each type, such as `capabilityDescription` and `activityDescription`. The declared interface types already carry that information, and the longer names would only repeat it. The loops are short, so one short, accurate name is enough. I'm also leaving the add-or-overwrite branching alone, even though a plain indexer assignment would do the same thing. The request is for readability only, and changing the code's structure would turn a pure rename into something a reviewer has to reason about.

Edge cases stay as they are because only local identifiers change. The comment above the capability loop says the last entry wins and a null name throws from the dictionary, and both remain true. `GetActivityDescription` still ignores its `includeUnavailable` parameter and still returns null when the name is not cached. Its `return` line has slightly odd indentation. I'll keep that whitespace as it is so the rename stays focused.

Nothing outside these methods should need to change. The renamed identifiers are foreach variables and locals, not fields or parameters, so no callers or other files refer to them. The parameter names `capabilityDescriptions`, `activityDescription` and `machineObjectDescription` keep their current spelling. Renaming them is a separate tidy-up.

No test should change meaning. Any existing tests should still pass unchanged: a repeated name keeps the last value, an unknown name returns null, and all three caches hold and return the objects they were given.